The invoice position grid does not show what state each drug position is in, so staff cannot see it without opening something else. Add a "Состояние" (state) column after the expiration date, showing the position's state as a readable name, not a raw value. The certificate grid also shows wrong data in its calculated columns, because it reuses the main grid's unbound-data logic; it needs its own. Finally, in the certificate picker popup, double-clicking a certificate should pick it for the row and close the popup, as users expect from a picker.

The main banded view, _documentGridView, defines its columns through the Column helper: number, code, name, producer, series, expiration date, then the count, price, sum and VAT columns. Nothing in it shows the position's state, even though the bound object probably carries an InvoicePositionState property. That is what I am adding. I create a _drugStateColumn, bind it to "InvoicePositionState" as a bound column 100 wide with the caption "Состояние", and put it in the view's Columns.AddRange right after _effectiveDateColumn so it sits next to the other drug details.

A raw enum or id in that cell would mean little to users, so I set the column's ColumnEdit to _drugStateLookUpEdit, the same way _effectiveDateColumn uses _effectiveDateEdit. I still need to check that the lookup repository item is declared, created, added to the grid's repository items, and filled with state values and display names. If its data source is missing, the cell will show blanks or raw keys. The new column also has to be added to a band, probably gridBand1 beside the other descriptive columns. I need to check how the existing columns get their band and do the same, or the column may not appear.

The second problem is in the certificate view, advBandedGridView1. Its CustomUnboundColumnData is wired to _documentGridView_CustomUnboundColumnData. That handler was written for the document view's unbound columns, such as _countColumn, which is Decimal. When the certificate view raises the event, the handler probably checks field names that mean nothing there, or fills values for the wrong view. Adding more cases to the shared handler would tie the two views together even more tightly. So I point advBandedGridView1 at its own advBandedGridView1_CustomUnboundColumnData. That method has to exist in the form's code and fill only the certificate view's unbound columns, if it has any. I need to check which of bandedGridColumn1, colCertificate and the others are unbound and what they should show.

Third, the certificate picker. _certificateJournal sits in a popup container. It already handles AddNewJournalElement, but a double-click does nothing, so the user has to use some other control to confirm a choice. I subscribe to JournalDoubleClick with _certificateJournal_JournalDoubleClick. The handler sets _isSelectCertificate to whether GetSelected() returns a certificate, then calls popupContainerControl1.OwnerEdit.ClosePopup(). The code that runs when the popup closes probably reads _isSelectCertificate and writes the certificate to the row, so the double-click uses the same path as the normal confirm and needs no second assignment path.

Edge cases: a double-click on an empty area or a header, with nothing selected, leaves the flag false and just closes the popup, which leaves the row unchanged. OwnerEdit might be null if the popup was opened some other way; I should check that the journal only ever lives inside an editor's popup. For the state column, a null or unknown state should show an empty cell and not throw. Whether the column can be edited, or should be read-only like _countColumn2, depends on the business rules; I should confirm that before shipping.

A test should check that the document view has a visible column with caption "Состояние", bound to InvoicePositionState, that shows the lookup's display text. It should check that the certificate view's unbound columns show their own values and no longer come from the document view's handler. And it should check that double-clicking a certificate in the popup assigns it to the current row and closes the popup, while double-clicking with nothing selected closes it without changing the row.